The test that checks LevelGenerator chains segments by their pivots builds the same scene twice by copy-paste. Each time it restarts the world, reloads the hill, ramp and flat prefabs, builds a generator and runs a frame, and only the generator settings differ. This duplication makes the test harder to read and easy to let drift. Each scenario should read as just its configuration followed by its assertions, with the same behaviour and the same checks as now.

Right now LevelGeneratorChainsSegmentsByPivot calls World.Start(null), loads "Worlds/hill", "Worlds/ramp" and "Worlds/flat" from Resources, builds a "Gen" object with a LevelGenerator inside Host.Build, and runs Host.Run(1). It does all of that twice. The first run sets length to 100, and the second sets DEBUG to true and DEBUG_StartFrom to 1. It also keeps a shared gen local and reassigns prefabs between the two runs. Only the configuration lines differ. I plan a static helper that does the common setup and takes an Action<LevelGenerator> for the per-case settings. It calls that action inside the Host.Build lambda, after prefabs is assigned, so the settings are applied at the same point as they are today. I prefer this to a helper that takes length and debug parameters, because callers can set any field without the helper's signature growing. I also prefer it to returning the generator, since neither scenario uses it after the build.

Some things need care. The second scenario does not set length today, so its lambda must not set length either, and the default stays in effect. Prefabs must still be loaded fresh after each World.Start, which the helper does on every call. No other file changes. The existing assertions remain the check: five segments 20 apart in x, then exactly zero and (20, 1.5, 0) in the debug case. The refactor should leave them passing unchanged.